The enum-backed "Type" inputs on the IFC Grasshopper components should share one consistent pair of helper calls. Today each component calls a differently named helper to build the description text and to attach the enum names as integer choices. That makes the code hard to follow and easy to get wrong.

In this alignment component, RegisterInputParams takes the names of IfcAlignmentTypeEnum and adds an integer "Type" input with a default of 0. It appends ggGHBasic.buildEnumList(names) to the description and passes pManager[6] to ggGHBasic.setIntegerListAsPickList. Other components do the same job through buildEnumList, concatenateNames, PropertiesNames, GetEnums, CamelCase and listValidEnum for the text. For the choices they use setIntegerListAsPickList, addNamedValues, SetPersistentDataList, SetEnums, SetDefault and valueList. These look like the same two operations under many names. I can't tell from a call site which one differs, so each helper body still needs a check before I merge them.

I'll settle on ListPaths for the description and AddNamedValues for the choices, and switch every caller together. The index, the "Alignment Type: " prefix and the default stay as they are. Then the input's type and its integer values don't change, and saved definitions should keep loading. Index 6 has to stay the Type input here, after Name, Description, Guid and ObjectType. The old helpers need a look, to drop any that nothing calls any more. A test should pin down that each enum index maps to the right name and that the description lists every name.